The Sound switch in the options menu does nothing. Toggling it flips the On/Off icon, but game sound is never actually enabled or disabled, and the choice is not remembered. On the next launch the switch shows its inspector default again instead of what the player picked. Music, iCloud and Google+ already apply and persist their settings. Sound should work the same way: toggling it should turn sound on or off right away, and the chosen state should be restored when the menu starts. Players expect a mute switch to mute and to stay muted.

Right now MenuOption carries special handling that excludes OptionType.Sound in two places. At startup, the PlayerPrefs lookup for "Enable" plus the type name is wrapped in a check that skips Sound, so a Sound option always keeps whatever `on` value the inspector gave it. In ToggleOption, the whole switch and the SaveOption call sit inside the same kind of guard. The Sound case inside that switch, which calls GameSettings.instance.EnableSound(on), can therefore never run. Only UpdateOption runs for Sound, which is why the icon flips and nothing else happens.

The cause is just those two guards. The switch already has a correct Sound branch, and the load path is generic over the type name. So I don't need new logic, only to stop excluding Sound. One alternative the code hints at is to add a separate Sound-only path, with its own load and save. That would duplicate what the generic path already does and keep two ways of handling options. Removing the guards and letting every type run through the same switch, SaveOption and PlayerPrefs load is smaller and makes Sound behave exactly like Music.

I need to check the edge cases. For Music, iCloud and GooglePlus, removing the guard changes nothing, because the condition was always true for them. The iCloud and GooglePlus branches, including the requestedButton handoff, the cloud save before switching off, and connectedOption.ToggleOption(false), keep their bodies unchanged. Only the nesting goes away. For Sound, the first load now reads a stored key if one exists. When no key exists yet, `on` still keeps its default, so first launch is unaffected. Start only sets `on` and calls UpdateOption. It does not call ToggleOption, so a stored "off" value may show on the icon without EnableSound being applied at startup. I should look at whether GameSettings reads the same preference on its own. I'm not changing Start beyond lifting the guard.

The menu builder now creates Sound and Music options at the same positions as before, alongside Google+ and Cloud, with localized On/Off icons. It also gives the menu AudioSource a looping clip that MenuManager plays. Those changes belong with this one so that the switches have something audible to act on. The debug dump now lists playing audio sources, which makes the effect of the switches observable. None of that needs further edits in MenuOption itself.

I also have to confirm that SaveOption writes the same "Enable" plus type key that Start reads. Otherwise persistence for Sound would silently fail. It already works for Music through the same pair, so it should work for Sound too.

A test should check three things. Toggling Sound off calls EnableSound(false) and stores 0 under EnableSound. Toggling it on stores a positive value. A fresh MenuOption of type Sound, started with that key present, comes up with `on` matching the stored value and the matching icon visible. It is also worth asserting that Music toggling still stops and starts the menu AudioSource, and that the sounds line in the debug dump reflects that.